In the exposure-time calculator's results code, several local arrays have names that say the wrong thing about what they hold. The array that feeds the resolution boxes is called a fractional slit loss. The one that feeds the ADU boxes is called photon counts. The one holding total throughput percentages is called ADUs. Anyone reading or extending this code is easily misled, for instance into thinking slit loss is being shown as resolution. I want the names to match what each value is and where it is displayed. The numbers on screen should not change at all.

The calculation fills five-element arrays, one slot per band U, B, V, R and I, and then formats them into text boxes. `FractSlitLoss[j]` is computed in both slit-parameter branches, the one that sets binning to 6 and the one that sets it to 16. It is `LambdaEffectivenessWl[j]` divided by pixscale over pixelsize times `quad_term[j]`, which is a wavelength over a resolution element. That is a resolving power, and it is shown in `txt_RESO_U` through `txt_RESO_I` under the "Resolution and seeing" comment. The actual slit loss is a separate value, `diao = 100 * (1.0 - F)`, which goes to `txt_SlitLoss`. So the current name points readers at the wrong quantity.

The other two names are crossed. `phcts[p]` is `expcts[p] / gain`, which is electrons divided by gain, so it is really ADUs, and it fills the `txt_ADU_*` boxes. Meanwhile `adus[p]` is `100.0 * En[p]`, a percentage efficiency, and it fills the `txt_RD_*` boxes under the THROUGHPUT comment. This is because the names do not follow the meaning of the values. Nothing is numerically wrong; the problem is that someone maintaining this would trust the names and get it wrong.

I will rename by meaning. `FractSlitLoss` becomes `resolution`. The array holding `expcts / gain` takes the name `adus`, which is now free. The percentage array becomes `totalThroughput`. I will drop `phcts` entirely instead of keeping it under a corrected name, because nothing in this method actually holds photon counts. `expcts` already covers the count-like quantity.

The alternative would be to leave the names alone and add comments. I don't think that helps: the names themselves are what mislead, and comments drift. Reusing `adus` for what really is ADUs also makes the assignment read naturally next to the `txt_ADU_*` lines.

The risk is in the order of the swap. `adus` currently means throughput, so every old use has to move to `totalThroughput` before `adus` is pointed at the gain-divided counts. Otherwise one set of boxes will silently show the other set's numbers. The uses to cover are:

- the declarations;
- the loop that computes `expcts`;
- the separate loop that multiplies `En` by 100;
- both display blocks.

The `resolution` rename has to be applied in both slit branches and at the RESO outputs. Everything else stays as it is: the format strings "#" and "#.0", `expcts`, `En`, `Mag2`, `diao`, and the S/N section. The arrays are local to this method, so there should be no outside references. A quick search for the old names after the edit is still worth doing.

A test should pin the displayed output, not the names. For a fixed set of inputs in each slit configuration, it should check the following:

- `txt_ADU_*` equals `expcts / gain`;
- `txt_RD_*` equals 100 times `En`;
- `txt_RESO_*` equals the wavelength over resolution-element value;
- `txt_SlitLoss` still equals 100 times (1 − F).

Comparing those strings against values captured before the rename would confirm the refactor changes nothing the user sees.